When a table tile is selected, its selection ring is cut off at the tile's edges, so part of the outline is missing on screen. The whole ring should be visible inside the tile's bounds, so a selected tile looks clearly and evenly marked.

In the paint handler of TableTileControl, the body rect starts at (1, 1) and has size Width - 3 by Height - 3. The comment says the selection ring inflates this rect by 2px. That pushes the ring's left and top edges to -1, which is outside the control. Its right and bottom edges land at Width and Height, one past the last drawable pixel. So the ring gets clipped on every side. The fix is to set the inset to match the inflation: start at (2, 2) with size Width - 5 by Height - 5. The inflated ring then runs from 0 to Width - 1 and fits exactly. I prefer this to shrinking the ring's inflation, because the ring should keep its look. It also avoids changing the control's size, which probably affects layout elsewhere.

The body shrinks by 2px in each dimension, and the rounded corners with CornerRadiusMedium and the shadow use this same rect. I should check that the shadow, which grows from 5 to 8 on hover, still looks right. Very small tiles would end up with a narrower body. A test should render a selected tile and check that ring pixels appear in the outermost row and column on every side.